Events held on the device while the analytics service is unreachable do not reliably reach it later. Over a long outage some kept events never go out, and others are sent twice. A failed send, a relaunch partway through resending, or several days offline can each drop events or resend ones the service already has. Once the service is back, every kept event should arrive exactly once, whether it was kept today or on an earlier day. Events the service failed should stay kept, and nothing should be lost when the game closes mid-send.

When the run date differs from the last one, the startup path merges the buffers into "unsent_" plus the old date. It then leaves "unsent_out" as it was, so those same events are probably sent again from today's buffer. I also see no place in this block that writes "last_run_date", so the next launch may treat the same old date as new again. I will clear "unsent_out" once its contents are moved to the dated buffer, and store the current run time as "last_run_date" after the date handling.

Clear_Old_Buffers has two faults. When UNABLE_TO_CONNECT is set partway through a day's messages, the plain break only leaves the foreach. The code after it then removes that date from "dates" and "dates_count" as though it were finished, and its unsent events are lost. A yield break ends the coroutine and keeps the date. Second, the persisted counts are joined over the whole array, while the trimming at the end always drops only the first entry and ignores which date index l it reached. I will store the counts from index l onward and drop the first l+1 entries of both arrays, so the two lists stay aligned.

Both Clear_Old_Buffers and Clear_Buffers take skip_messages from the stored sent count but keep counting up from that same value. That probably counts the skipped entries twice and makes the stored progress run ahead of what really went out. Resetting sent_messages_count to zero right after reading skip_messages makes the counter track position within the buffer. Clear_Buffers also never resets UNABLE_TO_CONNECT, so one outage blocks every later attempt. I will reset it next to Connection_Attempts.

The worst loss is at the end of Clear_Buffers, which empties "unsent_out" whatever happened. If the loop stopped early, the rest are gone. Emptying "unsent_out" at startup after moving it to the dated buffer would not cover this, because it concerns today's run. I will rebuild the prefix that was actually sent from the merged buffer and strip that many characters, plus the leading separator, from "unsent_out". This assumes Merge_Buffers places the "unsent_out" contents first and in the same order. I still need to check that. I also need to make sure the prefix length can never exceed the stored string, or Substring will throw.

In the send path, a buffered message is currently never stored again. I will also store it when UNABLE_TO_CONNECT is not set, meaning the service was reached but did not take the event. When the connection is down, the buffered copy stays where it is. I need to check this against how Clear_Buffers counts failed replies, so that a re-stored event is not also left at the front of the buffer. Separately, one branch that picks which stored messages to send reads "unsent_in" where everything else now uses "unsent_out". I will point it at "unsent_out".

Tests should pin several cases. Over a hundred events kept during an outage should each arrive once after recovery, with "unsent_out" emptied. Kept events that the service fails with a "failure" reply should stay unchanged. If the game relaunches after only the first kept event has gone out, the rest should still arrive and the first should arrive only once. Events kept across two offline days should leave "dates" and "dates_count" showing only the remaining day after a failed try. "last_run_date" should equal today's date after each launch.